When setting an alarm message's text fails and SetText on the text list adapter throws, the alarm group stays detached from text list change notifications. Later text list changes then go unnoticed. The subscription should be restored whether or not setting the text succeeds.

In the action that sets an alarm message, the code first calls DetachFromTextlistChangedEvent on _alarmGroupObjectModel. It then calls TextListAdapter.SetText(_stID, _stNewMessage) and only after that calls AttachToTextlistChangedEvent. The comment itself admits that an exception from SetText skips the re-attach. The outer try still catches or propagates the exception, but the object model is left unsubscribed from then on, so later text list edits no longer reach it. That is easy to miss and hard to trace.

My fix wraps only the SetText call in an inner try/finally and puts the re-attach in the finally. I prefer this to re-attaching inside the outer handler because it ties the attach directly to the detach, whatever exception occurs. RaiseChanged on AlarmTreeTableModel stays after the block, so it still runs only on success. A test should make SetText throw and check that the model is subscribed again. It should also confirm that the normal path still raises the change.